On a family's notice of action page, a case worker cannot get from the notice to the related work. It should offer the schedules that fit the notice's type, the action form for each action the notice is checked for (chosen by the notice's type and the agency's configured DALLAFEN format), and, for the TALREVAN Referral form, the notice's ST1-09 referral entries, where a referral can be added and then listed. This is needed so staff can complete the forms, schedules and referrals tied to a notice without hunting for them. It should be covered by a test.

Today a notice's Show page under /CaseManagement/FamilyNOA probably displays the notice's own fields. The links staff need are not tied to the notice there: a schedule selector filtered by the notice's NOATypeID, an action form per checked action such as InitialApproval or Referral, and the ST1-09 referral records. The action forms depend on the agency's format, which lives in tlkpOption under FamilyNOAFormatDALLAFEN. So the links have to carry that value as DALLAFENFormatID, plus the notice's type as selectedNOATypeID and the action as selectedAction. The referral list and add pages are keyed by parentId, the notice's FamilyNOAID.

I want the Show page to build these links from the notice itself. The schedule selector link includes NOATypeID, and there is one action link for each action flag set on the notice. The TALREVAN Referral form links onward to FamilyNOA_DALLAFEN_TALREVAN_ST109 List and Add with parentId set to the notice. The other route would be a separate navigation menu the user fills in by hand. That means re-entering the notice's type and format, which is the mismatch I want to remove. The Show page, the action-form view and the ST109 controller all need changes. The controllers and views still need a look to confirm the route names match what the test expects.

There are edge cases. The format option is a global setting, so the test sets it to 8 and must restore the original value in a Finally block. Otherwise other tests would see format 8. NOAType 2 may not exist in a fresh database, so I insert it with ON CONFLICT DO NOTHING. Phone numbers are entered as "(555) 123-4567" and should be listed as stored digits, 5551234567. That checks that the referral create path strips the formatting. Links in the HTML are attribute-encoded, with &amp; between query parameters, so the test has to HTML-decode each href before matching on substrings.

The test should post a new notice with the Referral and InitialApproval flags and type 2. It then reads its FamilyNOAID and collects every FamilyNOA href from the Show page. It follows each kind of link and checks that the target renders the expected form field. The schedule selector should show FamilyNOAID. The InitialApproval form for format 8 should show TrustlineRegistered. The referral Add page should show Providername. Using Single on each match pins down that exactly one such link exists, not zero or duplicates.

Finally, the test posts a referral to the Create route derived from the Add link, with provider, due date, contact and phone. It then asserts that the List link from the Show page shows the new row's normalized phone. That proves the whole chain from notice to form to referral list works through links the page itself supplies.